On the present receive screen, when fetching the next page of presents fails, the screen returns device control but stays stuck. The tabs stay locked and the list and cursor are left stale. A failed page request should recover the screen to a usable state instead of leaving it half-frozen.

There are two callbacks on RequestNextPresentList that handle the next-page request. Right now both do the same thing: they call SetAcDeviceCtrl(true), then return early when the request fails or when isLost is set. Only on success do they go on to SetButton(true) and UpdateUIItem. The comment already says the tabs are unlocked only on success. So a network or server failure gives control back while the buttons stay locked and the list is still in its pre-request state, and the user has no way forward.

I'll keep the isLost early return, because a lost screen must not touch UI. For the failure path I'll reuse the existing ReloadList instead of calling SetButton and UpdateUIItem on data that may be inconsistent. Reloading rebuilds the list from scratch and probably unlocks the tabs itself. If that reload also fails, I'll fall back to InitPSP2CursorInEmpty so the cursor has a valid place to sit. I'll update the comment to match. A test should force the next-page request to fail and check that the list reloads and the tabs become usable. It should also fail both calls and check that the cursor ends up in the empty state.